Two night-level controls misbehave. Turning on the radar when the level has no PLANO_1 objects still spawns the radarNoturno animation, which is then left behind. Several quick zoom-in clicks push the camera well past zoomMinimo. Both should stop cleanly, and level tests should guard them.

In radar's start-up, finding no PLANO_1 textures calls Destroy(this) but does not return. Destroy is deferred, so the code goes on to load prefabs/radarNoturno and instantiate it at posTiro. That clone has no owner left to remove it. An early return after Destroy is enough. To test it, I untag every PLANO_1 object after the existing radar cycle, click the radar button again, wait briefly, and assert that no "radarNoturno(Clone)" exists.

For zoom, movCam's zoom-in button only allows another step while orthographicSize - zoom > zoomMinimo. zoom goes down by 3 per click, so it holds the pending change as a negative amount. Subtracting it makes the check more permissive with every queued click, so rapid clicks overshoot the minimum. The check should add the pending amount, orthographicSize + zoom, so queued steps count against the limit. The test fires six zoom-in clicks in a row, waits, and asserts the size ends between zoomMinimo - 3.9 and zoomMinimo, within roughly one step. The related missile fixes to rotation and sensorM4 belong with the missile tests, not here.